The workflow activity CreateAdmissionForTransfer stores its TransferEvent and TransferRequest arguments in private fields named just f and g. These names say nothing about what the fields hold, which makes the class hard to read and maintain. The fields should have names that describe their contents.

Today the private fields f and g back the public TransferEvent and TransferRequest properties, and both are InArgument<Transfer>. Because they share a type, nothing in the declarations tells you which is which. You have to look at the property accessors to find out. I'm renaming them _transferEvent and _transferRequest so each backing field matches its property. This follows the underscore-prefixed convention I'm also applying to the sibling activities, for example CreateTransferEvent and CreateTransferRequest.

I'm keeping the explicit backing fields rather than turning them into auto-properties. That keeps the change a pure rename and keeps the style uniform across these activities. The public property names, their types and the get/set behaviour stay the same, so workflow bindings by property name should be unaffected. I still need to look at the Execute body and any other code in the class that may reference f or g directly, and update those uses too. A successful build plus the existing workflow tests that bind TransferEvent and TransferRequest should show that nothing changed in behaviour.